A player can buy a quiz hint whenever they have any gems at all, even when they have fewer than the hint costs. The full cost is then taken anyway, so the balance can go wrong. Hints should only be purchasable when the balance covers the cost; otherwise the not-enough-gems prompt should appear. Separately, a question with a missing (null) answer is treated as having one once three hints are bought.

Right now OnHintButtonClicked only checks that currentGemCount is above zero before asking for confirmation. OnContinuedHintPurchase then subtracts the whole gemCost if the balance is still positive. A player with 1 gem and a higher hint price passes both checks and loses more than they own. Since the code compares the count with <= 0 and subtracts a uint, the field is probably unsigned, so this likely wraps around to a huge balance instead of going negative. The fix belongs at the gate. I'll compare against Game.instance.globalConfig.gemCostHint, so a balance below the cost gets the existing not-enough-gems prompt that leads to the item store. I'll drop the positive-balance guard in OnContinuedHintPurchase and just subtract, with a comment pointing to the earlier check. A balance exactly equal to the cost must still be allowed and should end at zero. I still need to confirm that every caller passes gemCostHint as gemCost. If some path passes a different price, the gate and the deduction would disagree.

I'm also fixing the three-hints branch. It tests ingrAnswer != string.Empty, which is true for null, so a question with null answers wrongly enters the ingredient/dish path. I'll use string.IsNullOrEmpty there instead. Tests should pin down three things: balance below cost shows the prompt and keeps the gems, balance equal to cost succeeds and ends at zero, and null answers fall through to the trivia answer.